The example host's error, suggested-action and editor-command jobs give output that is hard to trust. The error job can pick up taggers meant for other content types, and it misses taggers whose tags are typed as the error-tag interface. A lightbulb source that offers no actions leaves no line at all, so "no actions" cannot be told apart from "source missing". An editor command that throws kills the whole run instead of reporting what failed. I want every job to end with a stable, readable listing, including failures, so the extension's behaviour can be compared run to run.

In the error job, the tagger filter reads `A && B || C`. The third clause accepts providers whose TagTypes metadata is a Type[] containing ErrorTag. Because `&&` binds tighter than `||`, that clause skips the content-type check, so a provider registered for an unrelated content type can slip in. I will drop that alternative and keep only the string-metadata match, so the content type always applies. The taggers are also created with `CreateTagger<ErrorTag>`. A provider that produces `ITagger<IErrorTag>` probably yields null for that request and is then silently filtered out by the null check. Asking for `IErrorTag` covers both the concrete and interface-typed taggers. I still need to check that the formatting in `Tags()` only uses members that `IErrorTag` exposes.

For suggested actions, the loop already writes "(none)" for a source it skips before asking for actions. When a source exists but its sets are empty, though, `AddRange` adds nothing and the source vanishes from the listing. I'll collect the action lines into a list first and fall back to the same "(none)" line when the list is empty. That way every source prints at least one line, in the same format.

For editor commands, the handler chain is built and then invoked bare. Any exception from a handler escapes the job. I'll wrap the call and return a "failed: Type: Message" line instead of the buffer lines. I'll add at most one stack frame (`Take(1)`): the first frame in a `DotVVM.Integration.VisualStudio.` namespace that isn't in ExampleHost, trimmed of the trailing carriage return. That points at the extension code that threw without putting machine-specific host frames into the output. Tests should pin down three things: an empty action source prints "(none)", a throwing command yields the "failed:" line rather than an exception, and the error listing no longer contains tags from taggers of other content types.